The design-time editors and helpers for the grid have little test coverage beyond the columns editor. The views, slides and cells editors, the panel designers and column registration can regress unnoticed. The views list should show each view's type, follow adds and reorders, and open a report view's columns editor on double-click even at run time. The slides editor should rebuild its lists when cleared. The cells editor should move rows up and down. Panel designers should add panels and keep component names. Registering and unregistering columns should leave the right set listed.

The test class already drives the columns editor through the property grid, using small helpers: a fresh grid from NewGrid, EditInPropertyGrid to open an editor on a designer property, Controls<T> to find child controls, ClickButton by button name, and WhileOpen to act while a nested editor form is up. The other editors reachable from the grid (DesignerViews, DesignerSlides, DesignerCells), the panel designers, and nxColumnRegistration have none of this coverage. I want each to have a test that states its visible behaviour, so I add those tests to this class and reuse the helpers. It is probably worth checking that ClickButton and WhileOpen take the arguments I plan to pass.

For the views editor I check two things. First, the type and name columns of the inner list are visible, and the first row reads "nxReportGridView". Second, the quick-mode checkbox becomes enabled once the list has focus and has been refreshed, which is how it behaves when the user works with it. A second test sets the editor up outside a designer, with the grid's Site null. It selects the first row and fires OnCellDoubleClick, and the columns editor for that report view must open. I assert on Site being null so the run-time path is really the one exercised. A third test adds a slide view and a list view, so the list has three rows. It then moves the last row up twice and down once; after the second move up the underlying Views collection and the list's type column must agree, and after the move down the list's type column must follow the row. After the editor closes, the row view must sit at index 1.

For the slides editor I add two slides and then clear. Clearing raises a confirmation message box that would block the test. Rather than change the editor to make the prompt injectable, I let a short Timer find any open MessageBoxForm and set its DialogResult to OK. That keeps the test independent of editor internals. After clearing, exactly one slide must remain. The list must have one row tagged with that slide, and the slide combo must hold just the index 0. The point is that every list is rebuilt, not only the collection.

For the cells editor I add a checkbox column to the grid, add a row in the editor, select the second row, and move it up and then down. The cell object for that column and the selected row must follow the moved row.

The panel designers test uses a real DesignSurface. It creates an nxPanelCollection and invokes the designer action list's non-public OnAddPanel by reflection, because that is the only entry point. It then checks three things: a single nxPanel exists, it is sited in the host's container, and it is the selected panel. It also checks that a flip panel gets nxFlipPanelDesigner and that the flip and header panels keep the names they were created with.

Column registration writes to a config folder beside the executable and a data folder beside the user app-data path. The test asserts that no config folder exists at the start, so leftovers are caught. The tests do not reference System.Configuration.Install, so I load it through the grid assembly's references. Through reflection I build an Installer with an empty InstallContext, as a setup program would pass, and call InstallColumn and UninstallColumn the same way. Installing three columns, removing one and installing a fourth must leave exactly the checkbox, number and progress columns listed. A finally block deletes both files and the config folder so later runs start clean. System.IO is needed for the path work.